The Android screening-question popup no longer agrees with the shared question model that the job service's questions are read into. Question types and answer actions now use the service's own names and meanings, but the fragment still asks for the old kinds of question and reacts to the old actions. So questions cannot show or be followed up correctly. Each question should open in the matching popup style: radio choice, drop-down or free text. Each answer should then break, dial, move to the next question or open a link, exactly as the service says.

The fragment builds a PopupQuestionDialog by switching on question.Type. Today ListWithTelephony opens PopupQuestionModes.List, ListWithoutTelephony opens a mode of the same name, and anything else falls through to FreeText. After an answer it switches on answer.Action. Breakpoint calls Break on the Questions singleton. GoToQuestion fetches the next question by ActionValue and shows it. LinkOutside opens ActionValue as a URI and then breaks. A telephony case between them dials "tel:" plus ActionValue. The shared QuestionTypes enum now holds Radio, DropDown and Text, and the Answer class carries an ActionTypes value, so the old member names no longer fit what the service sends.

I want the fragment to use the shared vocabulary directly and not keep a translation layer from old names to new ones. The question JSON is probably deserialized straight into these enums, so a second set of names would just drift again. Radio maps to a Radio popup mode, DropDown to a Select mode and the default to a Text mode. The action cases become Break, Continue and LinkOut, and their bodies stay as they are. This means the popup-mode enum in the dialog code has to be renamed to Radio, Select and Text too, and any other users of the old names still need a look.

One edge case matters. Any unrecognised type still falls through to free text, and free-text answers depend on the answers keyed by text, where "*" stands for any text. A test should pin down each question type against its popup mode, and each action against its effect. Continue should chain to the question named by ActionValue, and LinkOut should both open the link and break.